The host's line runner accepts method calls ("Type.Method args" or "Type#N.Method"), "wait S" and comments, but it has no way to touch the screen. Taps and drags on the village map only work from the test code, which builds its own touches, so a script or console session cannot place, move or select a building the way a player does. I want the runner to accept a tap on a live object and a drag from one live object to another, both as real touches that the game's touch handling reads. Tests should then use those lines instead of their own helpers.

Today the runner splits a line into words. It handles "wait" by checking for exactly one non-negative seconds value and calling StandInPlayer.Run. Everything else goes to reflection on "Type.Method", and objects are looked up by Find as "Type" or "Type#N". The village tests have their own Touch helper that sets a single touch through StandInPlayer.SetTouches at the point where the game camera sees an object, then steps one FixedStep. They tap with Began then Ended, and they drag with Began, Moved, Ended toward a tile position that they compute themselves. Only the tests can use this, not anyone typing lines into the host.

I plan two new verbs, "tap Type#N" and "drag Type#N Type#M". Both resolve their targets with the existing Find, so an unknown or dead name fails the same way a method call does. The word count must match the verb (two words for tap, three for drag), and a usage message comes back otherwise. Tap sends Began and Ended at the object. Drag adds a Moved at the second object before ending there. The touch helper moves into the host and projects through Camera.main, since the host has no handle on the controller's gameCamera. I'm assuming the two are the same camera in the map scene, and that probably needs a check. Aiming a drag at an object rather than at raw tile coordinates keeps the syntax the same as the rest of the language. The tests then name the target tile view as isoMgr.tiles[y, x].

For the tests to build those names, Game needs a helper that gives the "Type#N" of a component. It will take the index from FindObjectsOfType, which has to count in the same order Find uses. Tests should cover the usage error for a wrong word count, and existing buy/place/move/sell flows should still pass through the new lines.